In the account-info edit form, binding a CustomerProfileEditViewModel a second time makes one tap on the handicap link run LinkAccountAction once per bind. A single tap should link exactly once, however often the form has been bound.

Today the edit branch of the binding helper tries to unsubscribe from HandicapLinkField.Click with a fresh lambda. That lambda is a new delegate, so the removal matches nothing. The subscription that follows is another fresh lambda, so every bind stacks one more handler. The comment "As above" suggests that an earlier part of this helper already handles the same problem for the account section's handicap link. A LinkAccountHandlers store keyed by the view probably serves that purpose, and I want to reuse it rather than add a second mechanism.

So before subscribing I look up the handler stored for this HandicapLinkField and remove it if there is one. Then I build the new EventHandler, save it with AddOrUpdate, and subscribe it. Keying by the view keeps separate form instances independent. The test binds the edit form twice with a counting linkAccountAction and taps the link once, expecting one call. The existing account-section check stays. Because the screen now shows more than one form, the cleared-fields assertions need to look at the CustomerProfileView snapshot.